The containers routes file declares a private static helper called User inside the partial Routes class. It builds a user entity from the request context. Because Routes is partial and split across several route files, that generic name is likely to collide with a same-named helper in another part, which would break the build. I want the helper to have a name that is clearly tied to the containers routes, so the parts can coexist. The scheduler route should still receive the same user details as today.

Today Routes holds a private static method User(WebRequestContext). It returns a CvEntitiesMsg.UserEntity filled with userId, userName and userGUID taken from context.User. The "/Scheduler/ScheduleWorkflow" route calls it to pass the current user into Scheduler.ScheduleWorkflow, next to a HandleXMLReqInterface built from the same userId. Routes is declared partial, so every route file adds members to the same class. Any other part that also declares a private static User taking a WebRequestContext would be a duplicate member, and the project would probably not compile. Even without a clash now, a name that generic invites one the next time someone adds a route file.

I'll rename the helper to ContainersUser, matching the Containers prefix the request types here already use (ContainersScheduleRequest, ContainersLegalHoldRequest, and so on). That keeps it visibly scoped to this file. I could instead merge it with whatever similar helper another part has, but that couples files that might build the entity differently. I haven't checked whether any such helper exists or matches, so a local rename is the smaller, safer step. The method body stays exactly the same.

Every call site has to move with the rename. The ScheduleWorkflow route is the one I know of, and I still need to search the rest of this file for other calls to User(c). Other partial files keep their own helpers, and since this one is private to the class, nothing outside Routes can depend on it. To verify, the whole project needs to compile with all partial parts together. A test of the ScheduleWorkflow route should confirm that the user entity reaching Scheduler still carries the request's userId, userName and userGUID.